Several names in the Ethos NPU peripheral model don't match what they hold, which makes the code harder to read and review. A variable called "previousCommandLengthInBytes" actually counts words of the current command. GetTensorAddress returns a byte offset relative to the tensor base, not an address. The kernel-stride tuple is labelled Width/Height even though it holds X/Y strides. The rounding helper uses the garbled name "extraRamount". Unused lambda parameters are called a and b. I'd like these names fixed so they describe what they hold, with no change in behaviour.

The code runs correctly today, but several names say something different from what the value is, and a reader who trusts the names gets misled. In the command-stream loop, previousCommandLengthInBytes is set to 1 for CMD0 and 2 for CMD1, then multiplied by sizeof(uint) to give commandLength. That makes it a word count for the command being decoded now, not a byte count and not anything about a previous command. The nearby comment already says CMD0 takes one word and CMD1 takes two, so I'll rename it commandLengthInWords to match the comment and the arithmetic.

GetTensorAddress is the misleading name that matters most. Its doc comment has to add "not a bus address" because the name suggests one. The method returns a signed byte offset from the tensor base, and the callers treat it that way: WriteAccumulator and GetTensorValue bounds-check it against a byte array before narrowing it to int. Renaming it GetTensorOffset lets the comment drop that caveat and just say the result is relative to the tensor base and can be negative. I'll update all three call sites: WriteAccumulator, GetTensorValue, and the output offset in the pooling loop. Nothing else in this file calls it, but I still need to search the project for other references, since a missed one would break the build.

GetKernelStrides returns a tuple named (Width, Height), but its doc comment describes X and Y strides decoded from separate LSB and MSB bits. Changing the element names to X and Y affects only callers that use the named elements. Tuple element names don't change the underlying ValueTuple type, so callers that deconstruct by position are unaffected. Any caller that reads .Width or .Height would fail to compile, so I'll search the project for those member accesses. In the rounding code, extraRamount looks like a typo of "round amount", so I'll spell it extraRoundAmount. Both the DoubleSymmetric and DoubleAsymmetric branches use it and both need the change. In the pooling routine, inputLength holds the byte length of one IFM element and is passed to DecodeTensorValue. The name suggests the length of the whole input, so inputElementLength is clearer and matches GetElementByteLength.

For the register definitions, the write callbacks ignore both arguments, yet the parameters are named a and b as if they might be used. Renaming them to _ and __ marks them as ignored. C# before version 9 doesn't treat a lone underscore as a lambda discard, and two parameters both named _ would conflict, so _ and __ is the form that works everywhere. I'll apply it to the reset callback and to the QBASE0, QBASE1 and QSIZE callbacks.

I'm keeping every change local. I won't restructure anything, move any bounds check, or change the shift expression in the rounding code, even where its precedence looks unusual at first glance. The goal is readability only, and mixing in a behaviour change would make this harder to review.

Since none of this should change behaviour, the main checks are that the project compiles and that the existing tests still pass unchanged. Those tests should cover command-stream parsing for CMD0 and CMD1 at the end of the buffer, the double-rounding modes at shifts above 31 minus doubleRoundShift, and pooling with and without padding. If the rounding modes lack coverage, I'd add a case for DoubleSymmetric and DoubleAsymmetric with doubleRoundShift 0 and shift 35, using both a negative and a non-negative accumulator.